When the player switches to a different character, the status bar keeps showing the old character's stats, level and XP. A character-selection change reaches the status bar but is ignored. It should fully reload so the bar always matches the selected character.

The event handler compares `eventMask` against a chain of single values. `GameEvent.NONE` triggers `RefreshCharacter()`, and stats or level/XP changes update only those parts. The comment already admits that `CHARACTER_SELECTION_CHANGED` falls through every branch and does nothing. So the event is delivered but the bar never loads the new character. The fix is a dedicated branch for `CHARACTER_SELECTION_CHANGED`, placed after `NONE` and before the partial-update branches. I'll also rewrite the comment so it no longer describes the gap.

I'll send the event to `CharacterSelectionChanged()` rather than reuse the `NONE` path. Selection probably needs to pick up the newly selected character before reloading, but I still need to check what that method and `RefreshCharacter()` each do. Because the chain tests exact equality, a mask that combines selection with other bits would still not match; I'll see whether publishers ever combine flags. A test should fire a selection change and check that the bar shows the new character's values. It should also check that stats and level/XP events still do only their partial updates.